The start menu currently shows a "PUNCH THE BALL" text title above the Play button. The title is to come off the start menu. Once it is gone, the menu tests can no longer use the title as their sign that the player is back on the main menu, whether after closing credits, after choosing a ball, or after leaving the store. Those tests need a signal that still exists and that says precisely where the menu is. The launch and run tests should stop checking for the title as well.

The scene setup builds the StartMenu object with a Word child called "Title" that reads "PUNCH THE BALL", plus the world buttons Play, Shop and Casino. In the menu tests, three flows use the title to tell whether the menu is visible: credits, ball selection, and backing out of the store. One credits check asserts Seen("Title") is null while the credits are up, and the others assert it is not null after the player returns. When I drop the Word call from the scene, every one of those assertions loses its target, so each of them has to change together with the scene.

The natural replacement is the Play button, since it stays on StartMenu. I could assert only that Seen("Play") is non-null, but matching the full description, "Play: sprite PlayButton at (640, 396)", is stronger. It checks that the button is the same sprite at the same screen position as at launch, and the launch test already asserts that exact string. On the credits screen the check turns into Seen("Play") being null. That assumes credits hide the whole StartMenu and not only the title, which is probably true because the tap at 640 600 is not expected to play the WooshJ sound while credits show. I still need to confirm it against the UI code before depending on it.

Elsewhere, the run test's assertion that "Title:" is missing after Play becomes pointless, and the launch test's Contains check for the title text would now fail. Both go away, and the existing "Play:" checks stay. The tests should fix the exact Play description once the menu returns, and should fix its absence while credits are displayed.